Source files in the Briritor.Extensions.Core job-schedule area, and many sibling files across DCT and ChatBot, start with a long block of copy-pasted using directives. Most of these are unused. They clutter the headers and hide which namespaces each file actually depends on. The headers should list only what is needed.

This file imports System, System.Data, ITPlan, QuanoLix, QuanoLix.Logging, QuanoLix.Exceptions, AlfaCore, AlfaCore.Data and Briritor.Extensions.Helpers. It also imports a long tail that the body probably never touches: ITPlanXML, ITPlanResource and its Business and Properties namespaces, QuanoLix.Data, Business, Math and Properties, the whole ITPlanCore family, and AlfaCore.Pipeline. The same block is pasted into the sibling JobSchedule, DCT and ChatBot.Common files, so I'm trimming all of them the same way rather than fixing only this one.

A blanket cleanup carries a risk. If a type in the body resolves only through one of the dropped namespaces, the build breaks. Removing one of two namespaces that both define a name cannot quietly change which type an unqualified name binds to, because C# already rejects such an unqualified name as ambiguous. So I still need to check each file's body before cutting, keep any namespace that is really used, and rebuild afterward. There is no runtime behaviour to test. A clean compile of every touched file with no new missing-type errors is the thing to confirm.